Looped ping-pong on a list animation (alpha, angle, position, scale, image fill) does not run every segment on the way back. With three or more keys, the return leg skips a segment and the value jumps. Reversed playback uses the wrong segment bounds. Every segment should play smoothly both ways, forward and reversed.

In forward play the segment runs from startIndex to startIndex + 1. Going forward it advances while startIndex + 2 < count. On the ping-pong return it only steps back while startIndex > 1, so it stops at 1 and never replays the segment that starts at 0. The check has to be startIndex > 0. The reversed-play update walks the list the other way, with the segment between startIndex and startIndex − 1. Yet it copied the forward conditions unchanged. In its forward direction it should step down while startIndex > 1, and on its return step up while startIndex + 1 < count. Its ping-pong flip should set startIndex to count − 1 or 1, not count − 2 or 0, because 0 has no segment below it. The same three fixes apply to AngleAnimation, PositionAnimation and ScaleAnimation. ImageFillAnimation only needs the forward-play bound.

A test should use three alpha keys with loop and ping-pong, and run it once with Play and once with PlayReverse. It should step frame by frame and assert that no frame moves the alpha more than a tenth of a segment step. It should also check that the value reaches the far end and then comes back to the starting key.